In the membership renewal view model, a couple of local names are misleading. The variable that holds the previous membership expiry is named as if it were a cancel date, and the caught exception has an odd name. Rename both so the renewal code reads clearly for whoever maintains it next.

The renewal handler first checks the balance and opens the recharge window if funds are short. It then saves the user's current Expire into a local called oldCancelDate, deducts Amount from Balance, and sets the new Expire. Inside a transaction it writes a log record whose Desc shows the old and new expiry dates. The name oldCancelDate is wrong because the value is the old expiry, not a cancellation date. The catch block names its exception cex, which means nothing here and differs from the usual ex convention.

I'll rename oldCancelDate to oldExpire so it matches the user.Expire property it copies, and update the interpolated Desc string to use it. I'll rename cex to ex in the catch and in the logger call. This is a pure rename, so behaviour stays the same: the Desc text, rollback, logging and failure message do not change. Only this file is changing, but I'll rebuild to confirm nothing else used these locals. No new test is needed beyond the existing renewal flow.